The button-mode data request action misbehaves when its state is left and entered again before its tries run out. A coroutine left over from the earlier entry keeps counting and can end the new entry early by sending its no-reply result. Each entry should get its own full three tries of 2 s, with nothing left over from an earlier entry affecting it.

Right now DataOnRequestButton starts a DataRequestON coroutine on each OnEnter. The coroutine runs three tries of ten 0.2 s waits each and then calls Finish, or sends its event. Nothing tells that coroutine the state has been exited. So if the state is left after about 3 s and entered again, the first coroutine still ends at about 6 s and cuts the new entry short. Its own class comment admits it has no entry counter. Two sibling actions already check an entry_ counter and now also bump it in OnExit. I'll follow that pattern here: an entryId_ that OnEnter and OnExit both increment, captured at coroutine start and checked after every wait, with yield break when it differs. Bumping on exit as well as on enter means a coroutine stops even if the state is never re-entered.

The test uses an unconnected BLEManager so no reply ever comes. It runs 3 s, then cancels to Idle and retries back to On, then runs 4 s more. The state must still be "On" even though the first entry's 6 s are over. Then it must reach "No Reply" within a further 3 s, from the second entry's own tries. The comment on the action also needs updating.